On the reparations list page, the per-row link data (hpstr) is built with '+' as string concatenation, which this database probably does not accept. It also joins hid with '+' instead of '&'. The company filter starts empty. Rows should link correctly and default to the user's company.

The query that fills Grid1 selects reparations with the customer short name and product name. It also builds hpstr as 'compid='+reparations.compid+'+hid='+reparations.hid. The sibling products query uses the same '+' pattern and is being moved to '||', so this backend probably expects '||' for string concatenation. With '+', the query probably errors or gives a numeric result. Even where it worked, the '+hid=' separator would not produce a separate hid parameter, so the detail page would not get hid. I'll switch to '||' and use '&hid=' so hpstr reads compid=…&hid=…, matching the other pages. Null handling of '||' varies by database. A reparation with a null compid or hid could give a null or partial hpstr, and that needs a look.

Separately, the compid filter control is never preset. In the !Page.IsPostBack block I'll set compid.iValue to Business.Compid, as the companion PurchaseOrder page already does and the related entry page now does too. Setting it only on first load means a user's later change survives postbacks. A test should check that hpstr comes out as compid=<id>&hid=<id> for a row, that the query runs without error, and that the compid field is prefilled on the initial GET but not overwritten on postback.